Tests start a mission by setting global state directly and loading the gameplay scene. This skips the menus, including mission selection where the purchase locks apply, so tests can reach states players never can. Tests should enter missions, including driving mode, through the real menus.

Right now `Mission` sets `GlobalConstant.isChallangesMode` and `currentLevel` and then loads "GamePlay". That skips ChallengeSelection, where locked missions are enforced and where the mission's kill target is probably set. The driving tests take the same shortcut with `isDrivingMode` and car indices. I'll make the helper load MainMenu and click through PlayPrevious, character and vehicle selection, and then the chosen mode. In challenge mode, any level above 0 is locked, so the test has the store answer paid and presses the unlock-all button before it picks the level and starts. Then it steps frames, up to 100, until the scene is GamePlay, and runs one more frame.

This lets the command layer refuse direct writes to `currentLevel`. Callers have to change. Tests drop their manual `targetKill` setup, and the driving tests now expect the default `Player` and Car1. The music assertion has to start reading output at "Scene loaded: GamePlay", because menu music now plays first. A test should check that `targetKill` equals `Scenes.MissionKills[level]`.